The dashboard page cannot be built or opened. Its code-behind has methods that read and set page state, such as the attendance, absent, leave and late day counts, the rule lists and the multi-click guards, but that state is never declared. There is also no constructor that loads the page's layout or connects it to the dashboard view model. The dashboard page should construct, show its layout, bind to its view model and keep that shared state.

DashboardPage is a partial ContentPage. The part I'm editing starts straight into CreateUserLevelMenu, which sets control properties on the UI thread. It has no public parameterless constructor, so InitializeComponent never runs and nothing sets BindingContext. The methods in this part, and probably in the other parts of the class, use many names that nothing declares. These include the JObject and JToken dashboard holders, ChildIndex and direction, the day-count doubles, the isBusy, LoadStatus and Down flags, the disableMultiClick* guards, the AttendanceData and Rules lists, the Rules ObservableCollection and CheckList. I still need to check the other parts to confirm they use exactly these names and types.

I'll declare all of this shared state once, at the top of this part, with the usings it needs: ObservableCollection, ObveRia.Models.Local and the dashboard view model namespace. Other pages do the same, for example Peopledirectorypage and frm_LeaveRequest, which declare their state and constructor in one part. Declaring the fields in each part instead would create duplicate members across the partial class, which the compiler rejects. The constructor calls InitializeComponent and sets BindingContext to a new DashboardViewModel, keeping a reference in dashboardViewModel. The lists and collections start empty so the first load does not dereference null. ret_rulesList and ret_rules stay null until something assigns them, so the code that reads them needs a look. deviceheight is read from App._SCREEN_HEIGHT when the page is created, and halfheight starts at zero. A test should check that the page constructs, that BindingContext is a DashboardViewModel, and that the initialised collections are empty rather than null.